The message-processing base service and a couple of nearby provider classes are harder to read than they should be. Loops and counters use throwaway names like `xx` and `x`. Argument dictionaries go through `as IDictionary<string, object>` casts that hide the real types and could quietly turn into null. The callback-exception handler rebuilds an event-args object just to log its exception. The subscriber option collection stores its entries in a field called `publisherOptions`. I want this code tidied so names say what they hold, with no change in behaviour for publishers or subscribers.

In `MessageProcessingBaseService`, `Channel_CallbackException` calls `CallbackExceptionEventArgs.Build(e.Exception, e.Detail)` and then logs `t.Exception`. That is probably the same exception that `e` already carries, so I can log `e.Exception` directly and drop the extra object. The exchange declare, the queue-args assignment and the queue bind all pass `ToStringObject()` results through `as IDictionary<string, object>`. I need to confirm that `ToStringObject` already returns something assignable to that type. If it does, the casts add nothing. Removing them also means a type mismatch fails at compile time. Today it would produce a null, and that null would then break at `_queueArgs!.TryAdd` when the dead-letter arguments are merged in.

The renames of `xx` and `x` are local to their scopes. `xx` in the dead-letter loop becomes `arg`, and `x` in the retry path becomes `retryCount`, which matches the existing comment about decrementing retryCount. The decrement still happens before `SetRetryCount`, and the `> 0` guard stays as it is. In the connection pool, the local `CreateConnection` variable has a PascalCase name that reads like a method, so I'll return `factory.CreateConnection(...)` directly with the same client-provided name. In `SubscriberOptionCollection`, the internal list and the `AddOption` parameter are named after publishers, which is misleading. I'll rename them to `subscriberOptions` and `subscriberOption`. The public method name stays the same, but every internal reader of the old field has to be updated, and those usages still need a check across the project.

None of this should change runtime behaviour, so tests should confirm that nothing moved. Declaring a queue with custom queue args should still merge in the dead-letter arguments, without overwriting existing keys, since `TryAdd` is used. Binding with null bind args should still work. A message with a positive retry count should be republished with the count reduced by one. A callback exception should be logged with the original exception. Options added through `AddOption` should still be visible wherever subscribers are configured.